In the dash effect code of PlayerFXController, the perpendicular of the contact direction sits in a local called `flip`. It reads as though it controls mirroring, but mirroring is actually decided by `intent > 0`. Rename the local so readers aren't misled. Spawning behaviour must stay exactly the same.

The method takes `contact.Normalized.TurnLeft`, a vector perpendicular to the contact direction, and uses it only to add a small offset, `flip * 2`, to the velocity passed to SpawnDash. Mirroring is set separately by the last argument, `intent > 0`, and the comment just above that call says so. Keeping the name `flip` next to a real mirroring flag invites confusion. Someone could read the perpendicular vector as the thing that mirrors the dash, or try to tie it to the sign of intent. Calling it `normal` matches what it is: the contact normal turned ninety degrees.

This is a rename of one local and nothing else. The position arithmetic, the `-fadeout * 8` term, the `change` offset for Left and Right kinds, and the mirroring condition all stay as they are. Because the variable is local, no other code is affected. A behavioural test needs no new assertions. Any existing check that SpawnDash gets the same position, velocity and mirror values should still pass.